The main window's menu bar has a top-level menu that is internally named "help" with an "about" item, but clicking that item opens the settings window, where the user changes things like the interface language. The names mislead anyone maintaining the form or writing UI tests against it, since a test has to click "aboutToolStripMenuItem" to reach settings. The menu should instead be a Tools menu whose item is a Settings entry that still opens the settings window and behaves exactly as before. Menu text comes from the form's localized resources, so those need to match.

Right now the form's designer code creates helpToolStripMenuItem and aboutToolStripMenuItem, adds helpToolStripMenuItem to menuStrip between fileToolStripMenuItem and apuaToolStripMenuItem, and gives it aboutToolStripMenuItem as its only child. The about item's Click is wired to aboutToolStripMenuItem_Click, and that handler in the form's code file builds a SettingsWindow and subscribes sw_LanguageChanged to its LanguageChanged event. So the behaviour is a settings dialog under names that suggest an About box. There is also a separate apuaToolStripMenuItem with a tietoaToolStripMenuItem, which looks like the actual help/about pair, so two similarly named menus already sit side by side.

The cause is only naming: the handler does the right thing, but the field names, the Name properties, the resource keys and the handler name all say "help/about". I rename everything consistently to toolsToolStripMenuItem and settingsToolStripMenuItem, including the Name strings, since tests locate menu items by that string, and rename the handler to settingsToolStripMenuItem_Click. Renaming only the displayed text in the resources would leave the internal names still wrong and the test still clicking an "about" item, which is the confusion I want gone. Adding a new menu and keeping the old one would duplicate an entry for no benefit.

The menu order in the AddRange call stays the same: file, then the renamed tools menu, then apua. The tools menu still holds a single child. The handler body is unchanged, so the language-change flow through sw_LanguageChanged should behave as it does today.

The main thing that must change alongside is the form's .resx files. resources.ApplyResources is now called with the keys "toolsToolStripMenuItem" and "settingsToolStripMenuItem", so the neutral and localized resource files need entries under those keys, probably with Text values such as "Tools" and "Settings" and their translations. If the old keys are left in place without new ones, ApplyResources quietly finds nothing and the items appear with empty text and default size, which would be easy to miss. I need to check every culture-specific resx for the form, not just the default one, and drop the stale help/about entries. The Click hookup in the designer and the handler name in the code file must match exactly or the build fails, which at least makes that mismatch loud.

Anything else that refers to the old field names also needs a look: other code in the form or elsewhere that might enable or hide helpToolStripMenuItem, and any string lookups by "aboutToolStripMenuItem". The front-end test that switches language does exactly such a lookup through Menu("aboutToolStripMenuItem"), so it changes to "settingsToolStripMenuItem".

For testing, that existing test is the right anchor: it clicks the settings item by name, flips drpLanguage, presses btnOk, and asserts that Settings.Default.Language changed and that the MethodPage was rebuilt while keeping the same Method. Passing with the new name confirms the item exists, is reachable from the menu strip, and is still wired to the settings window. It would also be worth checking that the tools and settings items have non-empty text in each supported language, so a missing resource entry gets caught.